The same tool-strip text box check, which confirms a box keeps its designer width under Mono and stays clear of the next visible item, is copied into both test projects. It should live in one place both share. BarraMesTests should use it rather than its own hand-written width and overlap assertions.

Right now the Pruebas module in this test project and the Pruebas module in the other test project each carry their own copy of Caja_Visible. The two copies differ only in that one spells out ByVal. The check asserts that caja.TextBox.Width equals the given width. It then finds the next Available item after the box on its owning ToolStrip and asserts that the box's right edge is not past that item's left edge. Keeping two copies in step is fragile. I'll move the check into its own Cajas module in a single file and remove it from both Pruebas modules. CALRALIX.Tests links that file rather than copying it. The method name and signature stay the same, so existing callers keep working without edits.

BarraMesTests currently asserts a width of 80 by hand and hand-codes the left/right edge chain desde, hasta, cbFacturacion. It should call Caja_Visible(caja, 80) for each box instead. Its GetChildAtPoint check stays. The hand-coded chain also required hasta to end before cbFacturacion. The shared check only looks at the next Available item, so that step is covered only if cbFacturacion is the first available item after hasta. That needs a look. Finally, both projects must still compile with Cajas reachable.